After losing a Unique Trial run, the player should be able to open the trial's treasure from the trial screen and buy it once for gold at a discounted price, shown against the old price. Today that offer does not work end to end. A confirmed purchase must take the gold, give the item, and afterwards show the treasure as bought with the buy button off.

The test builds a role whose unique-trial run is marked failed at stage 50102 with Total and Top of 2, and gives it 120 gold in prop 409. It then expects the goods window to list Iron Sword with oldCount "100" and newCount "50". After Buy and the CommonAlert submit, gold should settle at 70 and the role should hold exactly one more item with template 40001. Gold drops by 50, which matches the shown new price. The server side of the trial probably needs to offer this treasure when a run is lost, charge prop 409, grant the item and record the purchase. The client goods window needs the matching old and new counts and a bought state. Those parts live in other files, and I still need to look at them.

The reply comes back asynchronously, so the test polls the gold value a bounded number of times, 20 rounds of 30 frames, instead of asserting right away. Reading the role under the Server lock avoids racing the server thread. Opening ItemIcon1 again is the once-only check: the button label must read "Bought". The comment also says the button is off, but the test only checks the label, not that the button is disabled.